The user request service is missing the operations its interface now promises. Screens cannot list "my requests" filtered by service type or status, open a single request, get the next workflow action for a request, look up an employee's record by number, or read a request's workflow state. Callers need all of these working through the app's existing REST client and routes so the request screens can load and act on real data.

Right now the class holds only its constructor region. It also carries usings for CommunityToolkit, the constants namespace and the Refit contracts, and none of them is used. The interface now declares GetMyRequests with optional type and status, GetRequest, GetActionByProcedure, GetUserInfoByEntityCode and GetRequestStatusAsync, so I'll implement each one. Where a route and a client already exist, the method will be a thin call; where another service already does the job, it will delegate. I'll switch the usings to Helpers and Newtonsoft.Json. GetMyRequests formats ApiRoutes.User.GetMyRequests with the page number and page size. For a non-null type or status it appends an escaped "&type=" or "&status=" pair, so the route template probably already has a query string; that still needs a look. A null leaves the filter off. An empty string still adds an empty pair.

GetActionByProcedure formats the FingerPrint details route with model.Id and false. GetUserInfoByEntityCode does not use entityCode. It fetches the user through AuthenticationService.GetUserInfo(key) and serializes a one-element array into EntitiesInfo, dropping a null, so a missing user gives "[]". GetRequestStatusAsync hands off to WorkflowService.GetRequestState. Each REST call returns result?.Data, so a failed call gives null and not an exception. Tests should pin down the composed URL with and without filters, escaping of special characters, the empty array for an unknown key, and a null return when the client fails.